In the recipe selection panel, a material is only shown in red when the player owns less than one craft's worth. With a higher craft amount, owning 5 of a cost-3 material at amount 4 shows 5/12 without red, which misleads players. Red should reflect the scaled total. The panel also needs working increase and reduce buttons for choosing the amount.

The material list in PanelSelectRecipe already shows the scaled total: it formats "name owned/consume", where consume is the per-craft cost scaled by the chosen amount. The red check, though, compares haveAmount against pair.Value, the cost of a single craft. That mismatch is why 5/12 appears uncoloured. The comment beside the check even describes this as intended, so it has to be rewritten along with the check. Comparing haveAmount against consume makes the colour agree with the numbers the player sees. The edge case is equality: owning exactly the total counts as enough.

Init only hooks up ConfirmBtn and CloseBtn, so I am also wiring IncreaseBtn and ReduceBtn to new OnIncreaseBtn and OnReduceBtn handlers. These probably adjust the amount and refresh the list, and their bounds still need a look. A test should pin 5 owned against cost 3 at amount 4 showing red, and exactly 12 owned showing no red.